The verbose logging paths in the web request task are harder to read than they should be. Log-level checks cast both sides to int just to compare enum values. The XML pretty-printing code names a MemoryStream `stringWriter`, which reads as a StringWriter and misleads anyone touching it. Make this code clearer without changing what gets logged.

Two spots in this task guard verbose output with `(int) fLog.Level >= (int) LogLevel.Verbose`. One builds a header dump before the request is sent, and the other logs the response body. C# lets you compare enum values of the same type directly with `>=`, and that compares their underlying values, so dropping the casts keeps the meaning exactly. I still want to confirm that `fLog.Level` is declared as `LogLevel` itself and not an int or some other enum. Otherwise the cast-free form won't compile, or will compare the wrong thing.

In the response path, when the body starts with `<?xml`, the code loads it into an `XmlDocument` with `XmlResolver` set to null. It saves the document through an indented `XmlTextWriter` into a `MemoryStream`, rewinds that stream, reads it back, and logs the text. The local `stringWriter` is really that stream, so I'm renaming it `xmlStream` and leaving the sequence alone. I'm not switching to a real `StringWriter`: that would change the XML declaration's encoding from UTF-8 to UTF-16 and so alter the log output. These are pure readability edits, so existing verbose-logging behaviour, including the indented XML output, should stay identical. Behaviour at and below the Verbose threshold is worth pinning down in a test.